Today the host program stops running frames as soon as the config tables load. It then prints every active root object by name. Loading the tables should now open the first screen, the top bar. So the host should keep running until that screen is actually open, and fail with a clear message if it never opens. It should then print that screen's UI tree, including the text shown on its labels, so the output shows what a player would see.

Right now Main runs up to 300 frames of 1/30 s, stopping once DataManager.HasDoneResource is true. If the tables never load, it writes "The config tables did not load." and returns 1. Otherwise it walks every parentless, activeInHierarchy GameObject and prints names only. ManagerMain.LoadConfigFinish will now call UIManager.GetInstance().ShowWindow(WindowID.WindowID_TopBar) instead of logging. Loading the tables is therefore no longer the end state. The top bar being open is.

So I'll loop until GetGameWindow(WindowID_TopBar) returns non-null. That check already means the window exists and is activeSelf. After the loop I check both conditions: if either fails, the error becomes "The first screen did not open." and Main returns 1. Windows are parented under the UIManager transform, so I print from that root instead of scanning every object in the scene. Print appends a label's text in quotes when the node has a UILabel, because the values, such as diamonds and gold, are what matter here. For children I switch to activeSelf. The parent is already known to be printed, and the UIManager root itself may not be activeInHierarchy in the headless host; that probably needs a look. Tests in WindowTests already cover the top bar values, so I'll run the host by hand and check that the label texts appear.